Negative-length spans give wrong results from DocumentSpan's Intersection, IntersectsWith, Overlap and OverlapsWith. For a span whose end lies before its offset, the left edge is taken as the raw offset instead of the span's true start. Overlaps can then be missed, or the wrong span returned. All four methods should treat a reversed span by its real start and end, so callers get correct answers whatever the span's direction.

Right now all four methods compute the left edge as the larger of _offset and span._offset, but the right edge as the smaller of End and span.End. The comment in Intersection already admits that with a negative length the raw offset can sit after the true start. So the two edges come from different notions of the span. For a reversed span, _offset is really its right end. That pushes left too far right and can turn a real overlap into left greater than right, or into a clipped result. End is clearly the normalized edge, since it is paired against a left value for a min. The fix is to use Start on both sides, matching the way End is already used. I'll take Max(Start, span.Start) in each of the four methods and update the Intersection comment to say so.

The rest stays as it is. Intersection still returns a zero-length span when left equals right, and IntersectsWith still counts touching edges. Overlap and OverlapsWith still require left < right. Fixing only Intersection would leave the bool forms disagreeing with it, so all four change together. Start and End need a quick look to confirm they are the min and max for reversed spans. Tests should cover a reversed span overlapping a forward span, two reversed spans, reversed spans that only touch, and a check that results for forward spans are unchanged.